The Home roadmap has three gaps. Scoring a lesson for the first time does not open its reward, the gift box and sticker panel. A user who finished lessons on another device finds the following lessons still locked on a fresh install, because only scores saved on this device unlock them. It is also unclear whether free users really stop at two new parts a day while still being able to replay a part they already finished.

Wanted: the reward opens exactly once, when a lesson's last part is first scored. Server-finished lessons unlock the next lesson. The free-user limit behaves as described. Each of these should be covered by tests.

Today `HomeManager.Start` reads VIP days, `dicTotalLesson`, `dicTotalPart` and the chosen level. It then starts `ApiGetProfileUser` as a separate coroutine and goes straight on to request the levels without waiting for it. When the lessons are built, a lesson's `LockAndStar` is active only if there is an earlier lesson and that lesson's key (level, unit and lesson ids joined) is missing from `dicTotalLesson`. That dictionary comes from PlayerPrefs, so on a new device every lesson after the first stays locked, whatever the server knows. Nothing in `HomeManager` points at the reward panel either, so there is nothing to open over `canvas2` when a lesson is first scored.

For the unlock, I will make `Start` wait for the profile request. Then, before building the units, I will look up the profile's `levelInfos` entry for the current `idLevel`. The lock condition gains one more clause: a lesson stays locked only if the earlier lesson is missing locally and is also not in that entry's `lessonFinished`. If there is no profile data or no entry for the level, the lock rule is the same as today. I could instead merge the server's finished lessons into `dicTotalLesson`. I prefer not to, because that dictionary holds score text that `Home_Lesson` and `Home_Part` parse as floats. A finished flag is not a score, and faking one would make the stars lie. Waiting on the profile also removes the race in which lessons could be built before the profile arrives.

For the reward I will add a prefab field next to `PanelAccountDetailPrefab`, with a comment that it opens over `canvas2` when a lesson gets its first score. The code that takes a part's score when the Game scene ends still needs to instantiate it. The edge cases are these. Scoring a part that is not the lesson's last part must not open it. Replaying the last part after the lesson already has a score must not open a second one. The other test fixture that builds a bare `HomeManager` for part-level tests now also needs a `canvas2` and a reward prefab, because those tests reach the scoring path and would otherwise hit nulls.

In this test class I will add a reward prefab whose `ImageFake` and `GroupChon1` children start off, and assign it to `home`. `ShowParts` should wait until the loading overlay is gone as well as for the part panel, so that the parts list is complete before it is read. A `Play` helper taps a part and waits for the Game scene to load. It then sets `_StartUpPoint` as the last activity does and waits until the scene is unloaded and `PanelHome` is showing again. A `Rewards` count tallies the reward panels under `canvas2`.

The reward test runs as a VIP user. Playing the first part opens no reward. Playing the last part opens exactly one, and one frame later its `GroupChon1` is active. Replaying the last part leaves the count at one.

The free-user test plays both parts of the first lesson. Tapping the next lesson's only part must then fail, and within two frames `canvas2` must end with the `UserFree(Clone)` notice while no Game scene is open. Replaying the first lesson's first part must still go into the game, and `IndexPartMax` must read 2. The fresh-device test finishes the first lesson, points `UNITY_PERSISTENT_DATA_PATH` at a second directory, resets the player loop and reopens home. Lesson 1 must then be unlocked and lesson 2 still locked, which shows the server state unlocks only one lesson past the finished one.